The test harness can only log in as a fresh guest from the Title scene. Tests need to start the game as a specific seeded user, such as a player already in the winners cup, so they can drive lobby screens against that user's server-side state.

Right now TestWorld.Login resets the world, loads the Title scene and runs until the active scene is the lobby or the loading scene. Since nothing about the device's identity is set, the title flow always logs in as a guest. A new cup lobby test needs a seed user whose cup state, rank, points and round users are already on the fake server, and the guest has none of that.

The game already decides who logs in from the platform sequence the device keeps from an earlier login. So I'll add an optional strPlatformSeq argument and call AuthLinkInfo.SetPlatformSequence after Reset() and before the Title scene loads. That way the normal title login path is exercised rather than bypassed. It has to come after Reset, probably because Reset clears stored state. When the argument is null, behaviour stays the guest login, so existing callers are unchanged. A test should log in with a seed seq such as "cup", open the cup screen from the lobby, and check that the labels show that user's data.